The report window code carries redundant casts on the report data's method, adapter type and device type. It also builds the restored window properties through a throwaway local. This clutters the file. It should be simplified with no change in what the report shows.

Right now the method is read with an explicit cast to AppSettings_Common.tMethod inside a try block. The catch handles a null _data and keeps the voltage fallback. AdapterType is cast to int before switching, where case 2 picks the test-report header and every other value picks the verification header. DevType is cast to ushort before switching on 0, 5889 and the other listed IDs. ReStoreWindowReportProperties declares a null local, assigns it from WindowReportProperties.Load(PATH_Properties) and returns it.

The casts look like noise: the properties are probably already typed so the cast changes nothing. I'll drop them and let the compiler confirm each assignment and switch still type-checks. I'll also return Load's result directly. Nothing else in the file needs to change. With a null _data, the member access still throws inside the try, so the fallback holds.

A test should pin three things:
- the header text for AdapterType 2 against any other value;
- whether the unique-ID row shows for device type 0 or 5889, and stays Hidden for others;
- the voltage fallback when _data is null.